When the scroll list has fewer entries than a viewport plus two, it still builds and lays out the full pool of buttons. The extra buttons stand for entries that don't exist. The pool should never be larger than the number of entries, so short lists show only real entries.

Awake sizes _screenButtonMaxCount from the prefab and viewport as one viewport's worth of buttons plus two. It never looks at _buttonTotalCount. Start then sets _buttonLastIdx to _screenButtonMaxCount - 1 and lays out entries from 0 onward. With a short list, that last index runs past the final entry, so Reset probably gets called with out-of-range indices. The recycling in Update would also work on buttons that have nothing real behind them.

The simplest fix is to clamp _screenButtonMaxCount to _buttonTotalCount at the top of Start, before _buttonLastIdx is derived and before the pool is instantiated. I clamp in Start rather than Awake because the total count may be set by the caller between the two. That is probably the case, though I should check. I'll also update the header comment so it says the pool is capped.

Tests should cover four cases:
- a total smaller than the viewport, which should give exactly that many buttons and a last index of total - 1;
- a total equal to the computed pool size, which should leave it unchanged;
- a total of zero, which gives a last index of -1 and should be checked for safe behaviour;
- a total that exceeds the pool, which should behave exactly as before.